When a sound source resumes from a saved playback position, the sound restarts from the beginning instead of continuing where it left off. The player is also held for the full clip length, so it stays reserved past the clip's end. Resumed sounds should continue from the saved point and free their player when the remaining audio finishes.

Right now the play path sets player.source.time to playbackTime, clears playbackTime, and only then calls player.PlayWithoutRelease(clip, volume, pitch). PlayWithoutRelease probably assigns the clip and starts playback, and that resets the source's time. So the resume offset is overwritten and the sound starts from zero. The offset is used only once, so the saved position is lost. I'll call PlayWithoutRelease first and set source.time afterwards, so the seek lands on a clip that is already playing. That matches how Unity treats time on a playing source.

The second problem is in WaitThenReleasePlayer. It waits clip.length / pitch, which is too long for any resumed sound. I'll subtract source.time, read when the coroutine starts, which happens after the seek. The wait still uses the pitch as it is at that moment, so later pitch changes still won't be followed. A zero or negative pitch would still divide badly; the new wait leaves that as it is. Tests should check that a resumed sound begins near playbackTime, that the player is released after roughly (length − offset)/pitch, and that the next play starts at zero.